Opening an interactivity, or just displaying its settings, leaves it marked unsaved even when nothing has changed. Closing it then asks the user to save changes they never made. Showing the settings values should not change whether the open piece counts as saved.

Today ShowValues in InteractivitySettingView fills the settings text boxes (left, top and so on) and then calls UpdateSettings. That call reads the values straight back in, and the existing comment admits that just showing values marks an open piece as unsaved. Other code is also being adjusted: the loader sets SavedImClose to CONST_NO instead of "0", and IsSaved now also returns false whenever SavedImClose is "0". So this display path is the remaining place where an unchanged piece is flagged as dirty. I don't want to change UpdateSettings itself, because real edits probably go through it and must still mark the piece unsaved.

My plan is to keep UpdateSettings as it is and, in ShowValues, record the selected form's IsSaved before the call and put it back afterwards. I get the form from GlobalVars.InteractivityEditorViewInst.SelectedInteractivityForm. That form may be Nothing, so I guard against it both when reading and when restoring. Because IsSaved is now a computed property, restoring a True value while SavedImClose is "0" still reads back as unsaved, and that is correct. A test should open a file, show its settings, and check that IsSaved is unchanged. A second test should edit a value and check that the piece is still marked unsaved.